The photo magazine posting code compares the current social network against an enum or constant set (NetworkType.VK, NetworkType.FACEBOOK, NetworkType.OK) and imports Odnoklassniki.Util. Neither matches the single network type that the social layer now uses everywhere else. As a result, the VK, Facebook and Odnoklassniki upload branches and the OK widget check in DestroyTextures are out of step with the rest of the game. The file should use the same unified network identifiers so that photo posting keeps working on all three networks.

Right now PhotoMagazineRoot branches on SocialNetwork.NetworkType.Equals(NetworkType.VK / FACEBOOK / OK) to pick a provider. Depending on the branch it casts to VKProvider, FacebookProvider or OdnoklassnikiProvider and uploads the images with the post title and text. DestroyTextures uses the same OK check, together with Odnoklassniki.OKWidgets.HasActiveWidget(). If that holds, it re-invokes itself after 2 seconds, because in OK the user is re-logging under an offer. The rest of the project has moved to one SocialNetworkType with VKONTAKTE, FACEBOOK, ODNOKLASSNIKI, UNITY_SOCIAL_API and so on. That includes the login screen, which calls SocialNetwork.Init with those values. This file still uses the old names, so it no longer lines up with what NetworkType reports.

The fix is to swap each comparison for the matching SocialNetworkType member: VK becomes VKONTAKTE and OK becomes ODNOKLASSNIKI. FACEBOOK keeps the same member name on the new type. I also drop the using Odnoklassniki.Util line. It was probably only there to bring the old NetworkType into scope, and keeping it could make the short name ambiguous. That is worth a compile check. The fully qualified Odnoklassniki.OKWidgets reference doesn't depend on that using, so it stays as it is. I'm not adding a compatibility alias for the old names, because the sibling screens are being moved to the one type at the same time.

The branch structure, the VK AppPhotoAlbumID > 0 check, the provider casts and the 2-second delayed retry all stay unchanged. Any other file still using NetworkType, SocNetType or SocType needs a sweep. A test should check that each of VK, Facebook and OK reaches its provider's upload call. It should also check that DestroyTextures defers only on OK while a widget is active.